When the demuster path runs and hands back a list of manual action IDs, those IDs are dropped. The progress callback then filters against the IDs of an earlier run, or against nothing. Progress for this path should be tracked against the actions just started, as case 0 already does.

On this branch the code registers the object-key callback with SysVarDemusterAreaChanging, sets CloseAutomatically to false, and calls base.Execute(args). It returns the result without storing it. The comment on the branch says this plainly: unlike case 0, the returned IDs are not kept, so the callback filters against the previous list or against null. Any progress filtering that reads _listOfManualActionIDs will therefore match stale actions or none at all. The fix is to assign the result to _listOfManualActionIDs, just as case 0 does.

I store it only when ret is non-null, so a null result leaves the earlier list as it is rather than wiping it. The value comes back untyped, so it needs a cast to List<Int32>. That cast is probably what case 0 does too, but I still need to check that base.Execute really returns that type here. I also rewrite the comment to match. A test should run this path and check that the callback sees exactly the IDs just returned, and that a null result leaves the field unchanged.